In the admin controller actions that add new tours and previous tours, the lambda that finds the highest existing Id uses a parameter named `id1`. The name is confusing, because it holds a tour entity and not an id. Rename it for readability, and leave behaviour unchanged.

In both upload actions, the code computes the next identifier as the maximum `Id` over `context.newTours` or `context.PreviousTours`. The id is cast to a nullable int so that an empty table gives null, which `?? 0` turns into zero before the increment. The lambda parameter is called `id1`, so `id1.Id` reads as if it were an id of an id. The parameter is really a tour row, and that makes these lines harder to scan. I am only renaming the parameter, to the neutral `it`, in both places so the two actions stay consistent. I am not touching the query logic, the nullable cast or the fallback.

Since this is a pure rename inside a lambda, nothing else needs to change. Whether the max-plus-one approach is sound is a separate question. A test, if any, should simply confirm that uid is still 1 on an empty table and max+1 otherwise.